The control wrappers do not reliably carry the program's state to the controls on redraw. A combo box whose selection the program sets never shows that item if nothing is selected yet. A menu whose submenu contains a separator crashes the redraw, and menus with many lines also misbehave. Tooltips are checked against the wrong value, so they are set again on every redraw or not set when they should be. The menu wrapper's starting text is also not a real value. Redraw should apply selections, texts, checks and tooltips correctly, without errors.

Each wrapper's Redraw compares TipText with Tip.ToolTipTitle before calling SetToolTip. This is done for the text box, the button and the menu strip. ToolTipTitle is the tooltip's shared heading, not the text attached to one control. So the check almost never matches and SetToolTip runs on every redraw. If TipText happens to equal the title, a changed tip is never applied. The correct comparison is with Tip.GetToolTip for that specific control. I am changing all three sites so they behave the same way.

The combo box applies SelectedIndex_ only when Ctrl_ComboBox.SelectedIndex is already at least 0. A fresh combo starts at -1, so the first selection the program asks for never appears. Even when it does apply, the next line writes the old Text_ back over the item's text. I will drop the control-side check and keep the conditions that the box is not focused and SelectedIndex_ is at least 0. When the index actually differs, I set it and then take Text_ from the combo, so the displayed text follows the new item. If the index is unchanged, Text_ is written as before. Setting the index only when it differs also avoids firing selection-changed handlers on every redraw.

The menu strip wrapper seeds Text_ from Ctrl_MenuStrip.Text, which is not what a menu displays. The first top-level item's text is the sensible source. It needs a guard so that an empty strip gives null instead of throwing.

The submenu walk has three problems. First, it loops over every drop-down item of the top menu, while the wrapper's TextItems_ table is only 16 by 16. A menu with more lines than the wrapper tracks can run past it, so I bound the loop by ItemLine + 1 as well as the item count. ItemLine's exact meaning still needs a look, but it is probably the highest line index the wrapper handles. Second, the inner count uses SubItemCount + 1. SubItemCount is probably already a count, so that reads one item too many whenever the submenu is longer. Third, every sub-item is cast straight to ToolStripMenuItem, so a ToolStripSeparator throws an invalid cast. Separators should be skipped with continue, and the index should keep advancing. That way the texts and checks stay tied to the same positions as the menu's own items.

Tests should build a menu with a submenu holding an item, a separator and another item. The top menu should also hold more than 16 lines. The test sets a text and a check on the item after the separator, redraws, and asserts that both land and that nothing throws. For the combo box, setting SelectedIndex from the initial unselected state and redrawing should select that item and show its text. A second index change should move both the selection and the text again.